The data download screen is borderless and offers no way to close it once it is open, so the operator is stuck with it on screen. Separately, the client updater fetches the wrong package: beta centers receive the regular update and every other center receives the beta one. Both need fixing. The download screen needs a visible Close button that dismisses it. Each center must download the package meant for it. Tests should prove this for a regular center and a beta center, checking which package arrived rather than only that some file did.

The download test drives the form oddly. It never shows the form and calls the load handler through UI.Click by name, so it never goes through how a user actually opens and leaves the screen. Because the form has FormBorderStyle None and only a download button, there is no way out. I'll show the form with Show() so Load fires on its own. After the learner and employee assertions, I'll press the new Close button with PerformClick and assert the form is disposed. A modeless form that closes is disposed, so that check pins down that the click really closes it and doesn't just hide it. The Designer side needs the button declared, laid out and added to Controls, plus a btnClose_Click handler that closes the form.

The update test has the weakness that let the beta swap go unnoticed. It deletes BizClientUpdate.zip, calls UpdateBizClient once, and waits for any non-empty file. A package from the wrong URL passes just as well. The cause is in the updater itself: under isBetaCenter it downloads from url, and otherwise from urlBeta, which is the wrong way round. I'll swap those two branches. Both still save to the same local file name.

To make the test discriminate, the newer data.json also turns "betaCenters": [] into [8]. Then I loop over center 7, expecting BizClientUpdate.zip, and center 8, expecting BizClientUpdateBeta.zip. For each I set Program.centerId, call UpdateBizClient, and wait until the local package exists with exactly the size of the matching source file in the files folder. I pass the file name as the assertion message so a failure says which case broke. The package is deleted before each pass and again at the end.

There are edge cases. The comparison only works if the two source zips differ in size, so I need to confirm the test fixtures guarantee that. Program.centerId is static and stays at 8 after the loop. I should probably check whether other tests depend on its earlier value before leaving it that way.